The custom data grid misbehaves in several ways. Setting the selected-cell foreground colour on a grid that already has columns can fail or leave every column with the wrong base style. Text alignment applied per column discards any cell style the column already had, such as the selection colour. Cell validation can crash when a column lookup finds nothing. Entering edit mode can focus the wrong cell, keep a stale first-editable column from an earlier call, or fail on an empty grid. The grid should keep combined styles, avoid these crashes, and focus the right cell.

The selected-cell foreground setter builds one `Style` with an `IsSelected` trigger and then, for each column, sets its `BasedOn` to that column's existing `CellStyle` and assigns it. Since it is one shared object, every column ends up with the same style, based on whatever the last column had. Once a style is applied it is sealed, so changing `BasedOn` on a later pass can probably throw. I will build a fresh style and trigger inside the loop so each column gets its own style, based on its own earlier style.

The alignment code has a related fault. It creates styles with no `TargetType` and only chains `BasedOn` when `item.CellStyle is IFrameworkInputElement`. A `Style` is not a framework element, so that test seems never to pass and any earlier cell style, such as the selection foreground, is silently dropped. I will give these styles `TargetType = typeof(DataGridCell)`, which also matches the target type of the base style WPF will check when chaining, and test for a non-null `CellStyle`. That way alignment and selection colour stack. A test should set the foreground, load data with string and non-string columns, and check that both the trigger and the alignment setter are in effect.

In the content check, `col` may be null when no matching column is found, and reading `col.colDataType` then throws. A null guard placed in front of the numeric-type test avoids that. I have not checked whether a null `col` should fall through to the code below, so that still needs a look.

The edit-mode entry walks `Columns` to find the first non-read-only column. `firstEditableColumnIndex` is a field and is probably never reset, so a second call can keep a stale value. I will set it to 0 before the loop. The later refocus call passes `(0, firstEditableColumnIndex)`. I read the parameters as column first, then row, so the arguments look swapped; I still need to confirm `_ReFoucseCell`'s signature before swapping them to `(firstEditableColumnIndex, 0)`. I will also skip the call when `Items` is empty or the index is not below `Columns.Count`, so an empty grid does not fault. Tests should cover entering edit mode twice with different read-only layouts, an empty item source, and a grid whose first column is read-only, checking which cell gets focus.